The Galvera usage job now fails or behaves wrongly for assets that are not the old concrete asset type. An asset may also have one identity per derivative, so each derivative wipes out the usages that earlier derivatives of the same asset just recorded. The job should cover every Galvera asset content type and clear an asset's old usages once per run. That way the usage data in Galvera stays complete.

The job lists every identity of "galvera-assets-provider" and loads each one as GalveraAssetData. It calls DeleteUsageAsync(assetId, null) and then records usages from that content's references. Two things break. Assets can now be different media types that share the IGalveraAsset interface, so loading them through the concrete type probably fails for some of them. The identity resolver maps "assetId/derivative", so one asset can have several identities. Because the delete runs once per identity, the last derivative erases the usages the others added. I'll load through IGalveraAsset, as the API controller does. I'll keep a HashSet of asset ids that is local to the run and only delete when Add returns true.

I could group the identities by asset id before the loop. But the asset id comes from loading the content inside the try, so a set inside the loop is the smaller change. One edge case: if a load throws for a derivative, that derivative does no delete. A later one still clears the asset's usages once. A test should cover an asset with two derivatives that are both referenced. It should check that DeleteUsageAsync runs once and that the usages of both derivatives survive.